Saving a platform car configuration sometimes attaches its systems, groups, inner types, documents, devices and software to the wrong parent record. After each insert, the code looks up "the newest row" by taking the highest Id in the table, so a save running at the same time from another client can hijack those links. Separately, a system whose inner type has no documents, devices or software is reported as a failed save even though every write went through. Both should behave correctly: children linked to their own parent, and empty types not flagged as failures.

Right now, after the car head is saved, the code reloads "the" config with a query for the row whose Id equals the table's Max Id. It does the same after saving a production system (Max over PlatformProductionSystemInfoes) and after each inner type (Max over PlatformSystemInerTypes). Those lookups assume nobody else inserted in between. Under concurrent saves that assumption fails, and the systems, config groups, inner types and their items end up pointing at another user's rows. Each Max query also costs an extra round trip. Since SaveChanges has already run on the tracked entities, carHead, system and type should already carry their generated Ids, so I can read config, systemId and typeId straight from them. That is exact and simpler. Wrapping the Max queries in a stricter transaction would also work, but it is heavier and still indirect. I'll fix the comments too, since they currently describe the Max behaviour, including the one about each type being saved on its own.

The second problem is the trailing result = db.SaveChanges() > 0 inside the per-type loop. If the switch on inerType.Type adds nothing, for example a type with an empty item list, SaveChanges returns 0 and result turns false, so if that type is the last one the whole save reports failure. Changing it to >= 0 treats "nothing to write" as success. A real failure would probably surface as an exception rather than a negative count.

Tests should cover two saves interleaved or run concurrently, and assert that every child row's foreign key matches its own parent. They should also cover a system whose inner type has no documents, devices or software, and assert that the save reports success. A normal single save with populated types should still link everything correctly.